When I clean a family with "purge inside nested families" turned on, the purge seems to run, but the nested families in the saved file are untouched. Their unused materials, line patterns and nested family symbols are all still there. Sometimes the clean also fails on a nested family with no types, or on a parameter with no value set. When it fails, the error handling raises a second error on top of the real message. Purging inside nested families should actually remove the unused items from the nested families stored in the saved family.

Today, when nested-family purging is enabled, each purge helper walks the family instances in the document, takes the family of each editable one and calls EditFamily on it. It then runs the same purge recursively on the returned document. CleanNestedFamilies, CollectAndDeleteUnusedMaterialsAndAssets and CollectAndDeleteUnusedLinePatternsFromCategoriesAndSubcategories all follow this pattern. The trouble is that EditFamily hands back a separate in-memory copy of the nested family. Deleting elements there changes nothing in the host until that copy is loaded back, and nothing loads it back. The work is thrown away, and the edited documents are left open as well.

The fix is to keep a reference to the edited nested document in each of the three places. After the recursive purge, I load it back into the host with LoadFamily and then close it without saving. For the load options I'll reuse SBFamilyLoadOptionsOvewrite, which the project already has, so the purged version replaces the one in the host. Closing with false is right because the nested document has no file of its own worth saving. The purged content reaches disk through the host. One alternative is to keep the nested documents open and load them all back at the end. That would collect a growing set of open documents across recursion levels. Loading each level back right after its own purge is simpler, and the result still propagates upward as each level finishes.

In CleanNestedFamilies there is an open transaction that is already committed around EditFamily and restarted afterwards. LoadFamily has the same restriction, so the load and close have to sit inside that committed window, before transaction.Start. I'll widen the comment there to say so. In the other two helpers I need to confirm that no transaction on the host is open at the point of the load. That still needs a check.

The error path in the cleaner's catch block calls transaction.RollBack unconditionally. Now the transaction can be in a committed state when the exception arrives, because a failure can happen during the load or the save after commit. A helper can also fail before the transaction ever starts. Rolling back in those states throws and hides the real message, so I'll roll back only when GetStatus reports Started.

Separately, the code that reads a fill-pattern-style element parameter assumes the family has at least one FamilyType. It also assumes AsElementId resolves to an element with a category. A family with no types leaves iter.Current null. An unset value gives an id that GetElement turns into null, and Category can also be null. I'll make each step null-tolerant and fall back to BuiltInCategory.INVALID. The existing check already skips INVALID, so such parameters are just ignored.

A test should build a host family whose nested family contains one used and one unused material, plus an unused nested family symbol. It should run CleanFamily with nested families, materials, delete-unused and purge-inside-nested all enabled, then reopen the saved file. Editing the nested family there should show only the used material and the element that uses it. That pins down that the purge actually reaches the saved file rather than dying in a discarded copy.